The Alfresco service only hands out a ticket and a single document's view address. Callers also need every document linked to an object, returned as a JSON list with view and download addresses. They also need a way to give one object's documents to another object without storing the files again.

Today the Alfresco service interface offers only GetAlfrescoToken and GetAlfrescoViewUrl. Any screen that wants an object's attachments has to query TALFRESCOFILE itself and build every address by hand. Copying a document's attachments to a derived document has no support at all. I am adding two members to the interface: one lists the files for an ObjectId and ObjectTypeId as serialized FileDownloadDTOs, and one links the source object's rows to a target object. Both take LoginDTO because they run queries.

The listing fetches a token only when at least one row exists, so an empty object returns "[]" without contacting Alfresco. The download address is the view address with attachment=false switched to attachment=true. The copy is a single INSERT…SELECT that reuses CMSID, so the stored documents are shared and nothing is uploaded again. New ALFRESCOFILEIDs come from MAX plus ROW_NUMBER. Concurrent copies could probably collide on those IDs, and that still needs a look.

Tests should pin down three things: the empty-list result, the attachment flag on the download address, and that copied rows carry the same CMSIDs. Every implementer of the interface has to gain both methods.